A few places in the configuration interface assign a value to a local variable only to return it on the next line. The window-title getter is one of them. Other places keep a result that is never used. These add clutter and may trigger analyzer warnings. Tidy them up without changing behaviour.

The title getter in Main builds a string from several parts: the optional "Connected remotely via" prefix from mRemoteInfo, HardwareConnected, the six-digit S/N when SerialNumber isn't -1, the file name of ConfigName with " *" when IsDirtyFile, and the fixed " - Vector Ethernet Device Configuration" suffix. It assigns all of that to applicationName and then returns it. The local adds nothing, so I'll return the concatenation directly. The expression itself stays exactly as it is. The example comment above it still describes the output correctly.

The same pattern shows up elsewhere, so I'll handle those in the same pass. The Config parsed from the buffer can be returned directly. So can the new CustomPropertyModel. The unused result of SetBinding for FilterProperty can simply be dropped. None of these changes order of evaluation or side effects. Existing tests of the title text for the remote, no-serial and dirty-file combinations should pass unchanged. I'd pin one down if none exists yet.